Facility Ganados, the indoor spawn pool that belongs to the zealot and soldier factions, are meant to be synced to clients. But every state packet they send fails validation, because the pool range check stops at Regenerator. These packets need to be accepted so the enemies actually replicate. Out-of-range pool values must still be rejected.

StatePacket.Valid caps the pool with `(int)Pool <= (int)GanadoPool.Regenerator`. That assumes Regenerator is the last member of GanadoPool. The enum now goes further: the spawner and the tests also use Armadura, Garrador and Facility. A packet from any of those pools fails the check. The fix is to raise the upper bound to Facility, which is now the highest member. I probably want to confirm that ordering in the enum. The rules tests treat `(GanadoPool)13` as invalid, so that value must fall just past Facility. I keep the simple comparison against the last member rather than switching to Enum.IsDefined. The check runs on every packet, and it stays consistent with how the other enum bounds in this method are written.

The later conditions still apply once the bound is raised. These include GarradorRules.Valid, the Colmillos dog rules, and probably the faction and indoor rules further down, so a Facility packet still has to carry a valid state. The tests should pin down a few cases. Regenerator, Armadura, Garrador and Facility packets with a matching faction and state should pass. An out-of-range pool such as 13 should fail, and so should an unknown state like 200.